Animating a WPF element fails when its RenderTransform is a frozen object, for example a TransformGroup or ScaleTransform set through a style. The lift and scale motions then try to animate something that cannot change. Both motions should work on such elements, leaving the style's own transform untouched and animating an unfrozen copy or replacement instead.

In the helper that finds or provides a TranslateTransform, a standalone TranslateTransform is already reused only when it is not frozen. When the element carries a TransformGroup, though, the helper searches its children for an unfrozen TranslateTransform and otherwise appends a new one. If the group itself is frozen, as one coming from a style or resource probably is, that append cannot succeed. I clone the group when it is frozen, assign the clone back to RenderTransform, and then run the same search on the clone. The clone keeps the other children, so existing rotations or skews still apply. I prefer this to replacing the group outright, which would lose them. The scale motion has a similar gap. It reuses any ScaleTransform, frozen or not, and animating a frozen one fails. Here I reuse only an unfrozen ScaleTransform and otherwise create a fresh one. That keeps its documented rule of replacing everything else.

Tests should give an element a frozen TransformGroup and check that after the lift the RenderTransform is a different, unfrozen group. That group should hold the original children plus a TranslateTransform that can be animated. A frozen ScaleTransform should likewise end up replaced by an unfrozen one.